Reading elements from byte and ushort arrays through the generated code returns the wrong values: bytes of 128 or more and ushorts of 32768 or more come back negative. Unsigned elements should read with their true unsigned value, the way sbyte and short keep their signs.

The switch on Type.GetTypeCode(elementType) picks the IL load instruction for an array element. Today TypeCode.Byte falls through to the SByte case and emits Ldelem_I1, and TypeCode.UInt16 shares Ldelem_I2 with Int16. The comment there even notes that byte values of 128 and above are read as negative. The signed loads sign-extend the element into the int32 on the evaluation stack, so 0xFF becomes -1 instead of 255. The fix is to give Byte and UInt16 their own cases that emit Ldelem_U1 and Ldelem_U2, which zero-extend. SByte keeps Ldelem_I1 and Int16 keeps Ldelem_I2, so signed reads are unchanged.

The UInt32 case still shares the Int32 load, and I want to give it its own look separately. The store side and any other places that pick opcodes by element type probably need the same check. A test should read byte elements of 127, 128 and 255 and ushort elements of 32767, 32768 and 65535 and get exactly those values back. It should also read sbyte -1 and short -1 and still get -1.